The CSV prospect import only lets a user map name, address and notes columns. Phone numbers and email addresses in the spreadsheet are dropped, so imported customers arrive with no way to contact them, and someone has to type those details in by hand. The import should accept a phone column mapped to the customer's mobile phone and an email column mapped to their email address. It should store both on the primary contact and quietly skip rows where they are blank.

Right now the import test writes a CSV with Name, Address and Notes columns and maps them to "DisplayName" (LFM), "Full Address" and "Append to Note". It then checks that John's billing street, city and zip are parsed, that Jane's quoted address with embedded commas resolves Peoria as the city, and that John's note text lands in a note header. Nothing covers contact details, because the mapping choices probably don't include phone or email targets at all. Any such column in a user's file has nowhere to go.

I want "MobilePhone" and "EmailAddress" as mapping targets. They should write straight into PrimaryContact.MobilePhoneNumber and PrimaryContact.Email. The mapping code and whatever builds the list of field names in the import form both still need a look so the new names appear there. I'm storing the phone exactly as typed, so "(217) 555-0150" stays in that form. Normalising the format would be a separate decision, and the test should pin the raw value.

In the test fixture I'll add Phone and Email columns and give John real values. Jane's row gets trailing empty fields for Notes, Phone and Email, which checks that blank cells at the end of a row don't break parsing or fail the import. The test maps both new columns and asserts John's mobile number and email. Jane's existing city assertion keeps showing that her row still imports when those fields are empty.